The VtChartLib6 interop declarations write their COM type-library attributes as bare numbers, such as TypeLibFunc(0x40), TypeLibFunc(1) and TypeLibType(4304). Nobody can tell what these mean without looking up the flag values. They should be written as named flags so readers can see which members are hidden or restricted. The COM metadata itself must stay exactly the same.

Right now the GetEnumerator on this collection class has TypeLibFunc(0x40). That value is the hidden function flag, TypeLibFuncFlags.FHidden, so I'll write it that way. Related types use TypeLibFunc(1), which is FRestricted. Some interfaces use TypeLibType(4304), which I read as FHidden | FDual | FNonExtensible | FDispatchable; IVcAttributes already spells it out like that. One enum member has TypeLibVar(0x40), which maps to TypeLibVarFlags.FHidden. I'm swapping literals for enum names rather than adding comments next to the numbers. The enum form is checked by the compiler, and it matches how the neighbouring declarations are already written.

The rule is that every replacement has to produce the same value as the number it replaces, because the emitted metadata must not change. I'll go through the whole namespace, probably including files I haven't opened yet, so that no numeric flags are left. This class and the matching interface need to stay consistent. A reflection test comparing the attribute values before and after would lock this in.